The map tests cover building railways, connecting stations, unlocking rail types and territories, buying trains and building bridges, but nothing covers decorations, which is job 19 in JOBS.md. We need an end-to-end test of the decorations flow as a player meets it. The player opens the decorations toolbar and buys a decoration for 100 silver. They place it by dragging it onto a free spot, and a second one by tapping it in the toolbar and then on a place. With the toolbar closed, tapping a placed decoration should show it. Dragging it back to the toolbar should return it to stock. All of this has to be saved correctly, and the map must not move during the drag.

The test class drives the game through Play and a set of helpers. TapButton, TapItem, TapWorld and AssertSaved are already used by the earlier jobs. AssertSaved polls the save file until it contains a fragment. Decorations have no test yet, so I am adding one fact to this class rather than a new file. The header comment lists the jobs covered, so it should also name job 19.

To check where decorations end up, I want one compact view of state that ignores order. Core.userInfo["fancy"] is an ArrayList of Hashtables, each carrying a "placeid" string, which is -1 for an item still in stock. A small helper can join those ids after sorting them numerically and return something like "19,22" or "-1,19". Sorting with int.Parse instead of by string keeps "-1" first, and it makes the assertion independent of the order entries are appended. That needs System.Linq.

The flow starts by ending the tutorial and opening menuDecorsBtn. When nothing is in stock, tapping the first item should open the buy dialog. Its price label "100" pays 100 silver, so I capture Core.getMoney() before the purchase and compare afterwards. After the purchase Placed() should be "-1".

The first decoration is placed by a drag from the toolbar slot to the screen position of place 22, found as "small(Clone)_22". Screen y is flipped, because Play.Drag takes top-left coordinates and WorldToScreenPoint gives bottom-left. One edge case matters here: a drag that starts on the toolbar must not pan the map. I record the camera position before the drag and assert it is unchanged afterwards. Then I check that the Decoration's id became 0 and that the save contains placeid 22.

The second decoration is bought the same way and placed by tapping the item and then tapping place 19 in the world. After that Placed() should read "19,22".

Next I close the toolbar. Tapping a placed decoration should open UIBuyDecorationDialog in its showing mode, which I read through Play.Field on the private "showing" flag. I then close the dialogs.

Last, I reopen the toolbar and drag the first decoration from its world position down to the toolbar area. It should become marked again and Decorations.counts[0] should be 1. Placed() should become "-1,19", which shows that stock and placement both round-trip. As in the other tests, I finish by asserting Engine.Exceptions is empty and call Play.Stop in the finally block.

The exact toolbar coordinates are probably the weakest part: 32 + 70 for the first slot and 500 for the drop point, both at Screen.height - 40. These need a check against the toolbar layout. The waits likewise mirror the pacing of the other tests.